When I type something that isn't a whole number into DMR Time Slot, Output Latency, Recording Buffer or Audio Threshold Sign in the Options window and press Save, the app crashes with an unhandled exception instead of telling me what's wrong. Saving with bad input should show a clear message, keep the window open and leave the current settings as they were.

Today btnSave_Click calls Convert.ToInt32 on the DMR time slot, output latency and recording buffer boxes and Convert.ToInt16 on the threshold sign box. On non-numeric text this throws a FormatException from the click handler, which probably ends up in the WinForms thread exception dialog. It also writes the Form1 statics one at a time, so NACinput is already assigned before the bad field fails. A try/catch around those conversions would still leave that partial write. So I'll parse all four fields with int.TryParse and short.TryParse first. If any of them fails, I show a single MessageBox naming the four fields and return before touching any Form1 value and without calling Close. Only once every field parses do I assign them all and close. Out-of-range values fail TryParse too, which fits.

The audio threshold button on the main form has the same problem and gets the same guard with double.TryParse. The test should put "abc" in txtbxOutputLatency and press Save. It should then check that the window that opens is not a ThreadExceptionDialog and that Form1.OutputLatency still holds its earlier value.